Holding A on a marble that has no legal jump makes the error click repeat on every frame, so it stacks into a buzz instead of one click. One press should give exactly one click, and a test should guard that.

In the game's update logic, when a pick fails, the click sound is played behind a guard on `soundLock`. Nothing in that branch sets the lock, so while A stays down the same branch runs frame after frame and `sound.Play()` fires each time. The fix is to set `soundLock = true` right after playing. I expect the existing release handling to clear it again so the next press can click, but I still need to check where it is reset. Keeping the existing flag is simpler and more consistent than adding a cooldown timer. The test also still needs `player.Board.IsMarbleSelected` to stay false after the failed pick.

The old test used `player.Pick(4)`, which presses and releases at once and so never shows the repeat. The test has to steer to marble 4, press A, hold it for 10 frames, and track the largest number of sounds playing. The helper reads `_playingInstances` on `SoundEffectInstancePool` through reflection, and the test needs `System` for `Math.Max`. The test then releases A and asserts that this peak is exactly 1.